The income tax bracket form breaks when a month's table has more rows than the form has boxes. Showing it can fail with an out-of-range error instead of showing what fits. Saving is also fragile. The month's existing rows are deleted before the new ones are written, so if writing the new table fails or throws, the month is left with no data at all. Large tables should display without crashing, and a failed save should leave the previous data in the database.

When the table is shown, ixPosledenVidim is set to clTablicaDod.Count, or 1 for an empty table. The code then hides boxes from there up to arrSumi.Count and indexes arrSumi[clTablicaDod.Count] to blank the row after the last one. Nothing ties the row count to the number of boxes, so a long enough table indexes past the end of arrSumi. I cap the last visible index with Math.Min at 10. That matches the layout the comments describe: the top threshold is repeated in s12 and its rate goes to p11. I also blank the next sum box only when clTablicaDod.Count is below arrSumi.Count. The arrProcenti[Count - 1] access and the later top-threshold writes probably need the same bound check against a table that is too long, so I still need to look at those.

On save, IztriiMesecDB runs first and tdcNova.DobaviDB second, with no undo. I wrap the insert in try/finally and track a success flag. If the insert did not succeed, whether it returned false or threw, I delete whatever was partly written for the month and re-add the old clTablicaDod rows. A real transaction would be cleaner, but the DB methods take a null argument and I don't know what connection handling they use, so restoring by hand is the less invasive choice. The restore can itself fail, and a throw from the restore would hide the original exception. Tests should cover a table larger than the box count, and an insert that returns false and one that throws, checking that the previous rows are still stored afterwards.